An ETF redemption reply comes back with only an error field. It has no order number and no init date. The ETF screen keys its trades by order number, so redemptions cannot be matched to their fills. The redemption reply should carry the order number, formatted the same way as for ETF creation.

ETFRedeem packs the same fields as creation, apart from the one carrying RegisteSureFlag. It sets no unpacker handler, so nothing from the response rows reaches reply.Response. The doc comment says as much: the reply holds only any error. Creation already reads the order number and formats it per exchange type, and the ETF screen depends on that key. Redemptions therefore end up with an empty EntrustNo and cannot be joined to their trades. I'll add an UnPackerHandler that does what creation does. It runs ExtractEntrustNo through FormatMessage with request.ExchangeType and reads InitDate from field "1356". Reusing the existing helpers, rather than reading the number field directly, keeps the format identical to creation's, which is the whole point for matching.

Listeners stay un-notified, and I'll update the doc comment to say so. The ETF screen probably needs a look to make sure it now keys redemption rows by this number. A test should check that a redemption reply's EntrustNo equals what creation would produce for the same raw number and exchange type. It should also check that InitDate comes from field 1356, and that an exception still only sets the error.